Surface action import and export no longer fit the Excel workbook layout. The sheet has no force-action column and no column for a surface action distribution. Direction, coordinate system and location are stored as text, not as typed values. Rows should be read and written as the workbook actually holds them. A row that names a member region becomes a region load, and any other row becomes a load on the whole member. A region load must still write the member that the region lies in. Exporting an action that uses a distribution should fail with a clear message instead of producing a sheet that cannot hold it.

Today `MapToAdm` switches on `excelObject.ForceAction`. FreeLoad resolves `Member2DReference`, RegionLoad resolves `Member2DRegionReference`, and DistributionLoad resolves `Member2DDistributionReference`. On export, `GetForceActionFromAdm` derives that value, checking region first, then member, then distribution. `Direction`, `CoordinateSystem` and `Location` are copied straight across as nullable enums and unwrapped with `Guard.IsNotNull`. None of this matches the Excel model anymore. It has no force-action or distribution column, and it holds the three enum-like cells as strings. The other load mappers, such as the thermal, free surface and curve moment mappers, are moving to the same shape. They take an `IEnumMapper` and convert strings to ADM enums.

Without a force-action column, I need another way to tell a region load from a member load. The row already says it: if `Member2DRegionReference` is filled, it is a region load, and otherwise it is a member load. I'll build the action with the region or the surface member accordingly. The ADM constructor's parameter names are now `surfaceMember:` and `region:`. Reference lookups use `nameOfObject:` on `GetReferenceObject`. I could have kept a force-action value internally and inferred it in a helper. But that only adds a second place that can disagree with the row, so the null check decides directly and the helper goes away.

For the enum cells, I'll convert with `enumMapper.StringToEnum<T?>` and keep the `Guard.IsNotNull` wrapper. A blank or unrecognised cell then still fails with the property name, as the existing comment promises. Writing goes through `EnumToString`. Parsing with `Enum.Parse` locally would work too. Routing through the shared mapper keeps the spelling consistent with the other load sheets. `Type` stays on the flexible enum mapper.

On export, the workbook needs a member even for a region load. So `Member2DReference` falls back to the region's `Member2D` name when the action has no member of its own. Distributions have nowhere to go. Rather than silently dropping the reference, `MapToExcel` throws an `ExcelObjectMapperException` that names the action. The ForceAction and distribution assignments disappear from the export object. A load case is still written by name, and `ParentId` is still copied unchanged.

Other parts have to follow. The constructor gains an `IEnumMapper` parameter, so the container registration and any test fixtures that build this mapper need a look. The import of the old contracts namespace for loads is no longer needed, and the AnalysisDataModel enums namespace is needed for `ActionDirection`, `CoordinateSystem` and `Location`. Probably the ExcelSurfaceForceAction type itself is now unused elsewhere, but that still needs checking across the project.

Tests should pin down several things. A member row imports as a member load. A row with a region name imports as a region load. Exporting a region-only action writes both the region name and its parent member's name. Exporting an action with a distribution throws. Direction, coordinate system and location round-trip through their string form. An empty direction, coordinate system or location cell fails with that property's name rather than a bare null error. A check that a member load exports with an empty region column and imports back as a member load would also be worth having.